The sound list table no longer loads under the name and location AppSound asks for, because it now sits as "SoundList" in the "TBL" folder. AppSound needs to load it from that new location so UI effects and background music keep working.

On first use, AppSound grabs the singleton and, while uiSound is still null, calls lstSound.Load("SoundListTBL", true). It logs "[TBL] SoundListTBL load failed!" when that call returns false, and then builds the UISoundManager. The table now lives as "SoundList" under a "TBL" folder, so the single-name call no longer finds it. Without the list, every sound lookup that depends on it probably fails. The fix is to use the Load overload that takes a folder and a file name, passing "TBL" and "SoundList".

The last argument goes from true to false. I need to check what that flag means in the Load overloads before I rely on it. I keep the error message as it is so existing log searches still match, and I update the class summary to mention the new location. A test should confirm that the list loads without the error log and that the sound managers are created.